The test host has only Splash, Menu and Level_01, so power-ups, wrenches, bombs, the particle pool and the scenery effects (trails, ripples, camera rumble, scrolling UVs, vertex tint, spinning, screen-relative GUI panels) cannot be exercised in a real scene. A playable "Level_02" is wanted that covers each of them in turn. A power-up's clock above the player should run for exactly that power-up's length. Picking up or losing a power-up should show a popup message. The options panel in the menu should have an opening animation that rewinds after it plays.

The scene builder registers Splash, Menu and Level_01 with the host, and each level is built from small helpers such as Make, Sprite, Box, Platform, Area, Pigeon and Sounds, with shared setup in LevelCommon. That is enough for walking, pigeons, hurt zones and the goal. But there is nothing to pick up and no object carries the effect components. Tests written against "Level_02" have nothing to start. So I am registering a Level02 builder and laying it out left to right. Each feature gets its own stretch of ground, so a test can place Joe just before one feature and walk into it without setting off another.

Pickups repeat the same setup: the PICKUP layer, a small sprite, a box collider, the "Powerup" sound and a Powerup component with a type and duration. I want one helper for this, with an 8-second default and an override for the 6-second shield. The hourglass also sets respawn, respawnTime and score. The effects (TrailClass, Ripple, UVScroller, VertexColourAdjust) work on a mesh and material, not an exSprite, so a second small helper gives an object a quad mesh from Utility.CreateQuadMesh and a fresh material. Rumble, SimpleTransform, PercentagePosition and PercentageScale only need a transform or sprite, so plain Make and Sprite do. The score panel and help backdrop are parented under the GUI Camera so their positions and scale are relative to the screen.

The power-up clock needs the most care. Today each player's clock plays a 12-frame clip made by Frames(name + " Clock Tick", 12). Its running time has nothing to do with how long the power-up lasts. The pickup test expects the clip speed to be 9 divided by the duration, 9/8 for the wrench box. So the clip has to last nine seconds at one frame a second, and it has to clamp on its last frame rather than loop. Scaling the playback speed is simpler than building a separate clip for every duration.

For the popups, LevelCommon now adds a LingoSource to Game as powerupLingo. Its items hold "Power-up over", "Extra life!", "Wrenches!", "Invulnerable!", "Slow motion!" and "Bombs!" at fixed positions, with empty strings filling out twenty slots. Game probably looks these up by powerupType value, so the order has to match the enum, including the gap before bombs. That needs a check against powerupType before I rely on it. Level02 calls LevelCommon("Level_03"), which probably isn't registered yet, so reaching the goal should not be assumed to load anything.

In the menu, the options panel gets an Animation with a 0.5-second "Options Panel Open" clip that does not play automatically. The options button is set to reset its target's animations after 0.6 seconds. The delay is a little longer than the clip so the opening finishes before it rewinds. The real clip contents come with the animation support elsewhere.

Tests should pin down the following. Oil cans score 10 each and stay gone after Joe dies on the spikes. The extra life adds a life at once and never starts the clock. The wrench power-up sets the clock speed to 9/8, places the clock above the player, and shows "Power-up over" when it ends. The hourglass gives a 0.25 time scale, shrinks onto the inactive layer and regrows after three seconds. The shield carries Joe over the spikes unhurt. On the effects side: ghost trail copies fade and hide with the ghost; the pond samples the render texture; the generator shakes only when Joe is near; the conveyor scrolls while seen and honours allowPause; the sign tint reaches all four vertices; the fan turns one frame behind; and the GUI panels follow the screen units.